The volume backing fields in AudioController have cryptic abbreviated names (_mV and _sV) that make it hard to tell music volume from sound volume at a glance. They should have descriptive names so the class is easier to read and maintain, with no change in behaviour.

AudioController keeps two private floats behind the MusicVolume and AudioVolume properties. Each setter first applies the value through SetMusicVolume or SetVolume and then stores it. The field names _mV and _sV only hint at their meaning. The "s" in _sV is especially unclear, because the public property is called AudioVolume while the field holds sound-effect volume. I'll rename them to _musicVolume and _soundVolume, which matches the existing sounds and musics arrays. I'll leave the public property names alone, since other code probably uses MusicVolume and AudioVolume, and renaming those would spread the change beyond this file.

Both fields are private, so the only references to update should be the two getters and two setters. I still need to check the rest of the class for any other use of _mV or _sV before I finish. The order inside each setter stays the same: apply first, then store, as the existing comment says. Behaviour should be identical, so no new test is needed beyond confirming that the project compiles and that volume changes still apply.